The viewer tests clear the saved settings file in isolated storage only before each test. Whatever the last test saves stays on the machine after the run. That pollutes the real user's viewer settings and later runs. The tests should leave no saved languages behind.

Right now the ViewerTests constructor builds an unshown MainForm, reaches into its private "store" field to get the IsolatedStorageFile, and deletes HPDocViewerSettings.xml if the file exists. Each test therefore starts clean. Dispose only disposes the form and the content, so any settings the form writes while the test runs, probably the selected languages saved on close, stay in the store. After the whole suite finishes, the last test's file is left for the next run or for a real user of the viewer.

I'll move the lookup-and-delete into a small static helper that takes the MainForm whose store it uses. The constructor calls it with the unshown form, and Dispose calls it with the test's form. In Dispose the call has to come after form.Dispose(), because disposing the form is probably what writes the settings. The existence check already covers tests that never save anything. A check worth having is that the settings file is gone after Dispose.